The main host form, along with a few related controls, carries casts and temporary variables that do nothing. Examples are the explicit string array casts around profile link entries, a cast of `this` to the base host form just to call `ShowPane`, and a local named `filePath` that actually holds XML text rather than a path. This noise makes the code harder to read and review. It should be removed without changing any behaviour.

The form loads its menu by reading `Properties.Resources.MenuDataset` into a local called `filePath` and then wrapping it in a `StringReader`. The name is misleading because the value is XML content, not a path, so I'll pass the resource straight to `ReadXml`. In the other-links block, each item from `profile.GetValues("OtherLinks")` and `"OtherLinksText"` is cast to `string[]` before it is indexed. I'm assuming `GetValues` already yields something indexable by int that returns strings, so `link[0]` and `link[1]` resolve the same way. I'll confirm that against its declared return type before dropping the casts, because if it yields `object`, the code won't compile. The `ShowPane(string)` override casts `this` to `FENRERA.Windows.Forms.BaseHostForm` before calling `ShowPane(Type)`. Casting `this` doesn't change virtual dispatch, and this class overrides `ShowPane(Type)` anyway, so the cast was already landing on our own override. An unqualified call behaves the same.

The same cleanup applies to the picklist control, where `Properties` is cast to `RepositoryItemButtonEdit` to set `TextEditStyle`. That only works if the declared `Properties` type exposes `TextEditStyle`, so I'll check it. Nothing needs a test beyond a build plus a smoke check: the menu loads, other links show their display text overrides, panes open by name, and picklists keep their editing style.